Three plan-prep commands fall short. A nested block hidden with NCNB must stay hidden after the drawing is saved and reopened, and NRNB must still be able to show it again. NFL should also offer to clear the thickness of objects, not just line weight and global width, and its closing message should say what was cleared. NTG should handle a closed polyline that its line crosses twice: keep the longest piece as an open polyline that keeps its layer, line weight, elevation and width. Today these cases either lose state or leave the drawing wrong.

The plan fixture draws a closed wall polyline #A0 on Walls, with line weight 50, elevation 300 and width 20, running around 0,0 to 10000,7000. It also has a furniture circle #A3. I am giving the circle a thickness of 100 so that there is something for NFL to clear, and I am updating the comment above the fixture to say so. The existing tests cover NCNB and NRNB within one session, NFL with only the line weight and global width boxes, and NTG only across open lines and a circle near the grid bubble.

For NCNB, I suspect the hidden state of the nested Chair is held somewhere that does not survive a save and reopen. It might live in memory, or in something the file format does not write. So the test now runs NCNB, dumps, saves to hidden.dwg, reopens it, and only then runs NRNB. NRNB has to find the hidden nested entities from what is stored in the drawing itself. That likely means keeping the flag on the entities, or in data the drawing persists, rather than in a list held by the command. I need to check how buttHide marks entities now and make NRNB read the same stored mark. The existing dump comparisons then show whether the Chair comes back.

For NFL, I want a thickness option next to line weight and global width, driven by a tCheckBox control in the dialog. When it is ticked, every entity that carries a thickness gets it set to zero. The dump then prints no thickness= for #A3, which is what the test asserts. The completion message should name thickness as well. So I am loosening the assertion to the part that stays the same, "Global Width of all objects have been set to 0", and not pinning the exact new wording. The line weight checks on #A0 and #A1 stay as they are. Entity types that have no thickness property must be skipped cleanly.

For NTG, the new cut is a vertical line from 9500,-500 to 9500,7500. It crosses the closed wall twice, on the bottom edge and on the top edge. A closed polyline cut at two points gives two pieces. One is a short strip on the right, from x 9500 to 10000. The other is the long piece that runs back round through the left side. Cutting a closed shape needs different handling from an open one. The start vertex is not an end, so I have to walk from one cut point round to the other in both directions.

The kept piece has to be open, with its vertices in order from the top cut: 9500,7000, then 0,7000, then 0,0, then 9500,0. It must also keep the layer, line weight 50, elevation 300 and global width 20. Building the piece from scratch would drop these properties, so I would rather copy the source polyline and trim its vertices. I have to check the vertex order against the dump, because the test asserts the exact string. The cutting line itself must also be erased, like the other two.

To sum up the tests: the nested block hide must survive a save and open, thickness must be gone from the circle, and the closed wall must be kept as that exact open polyline with its properties. There must also be no leftover line ending at 9500,7500. I will leave the earlier NTG assertions untouched, so the open-line cases stay covered.